In ResourcesScript's startup code, the Arial font lookup sits inside a pointless bare brace block, and the item-rarity variable is declared on one line and assigned on the next. Tidy both so the code reads plainly, without changing any behaviour.

Right now `_arialFont` is loaded with `Resources.GetBuiltinResource(typeof(Font), "Arial.ttf")` inside an anonymous scope that declares nothing. The braces only add nesting and suggest a scoping reason that isn't there. In the loop over `Util.itemsToStore`, `itemRarity` is declared with no value and then immediately assigned from `Item.getRarity(itemToFind)`. Both are just noise. I want to drop the braces, keep the comment about TextMesh needing the font and its material, and merge the declaration with the assignment.

This is a pure readability cleanup. I'm not touching the null-rarity skip, the order of the brown/grey/silver/gold counts, or the font name. Since no logic changes, no new test is needed beyond a normal compile and an existing scene run that still shows almanac items with Arial text.